The test suite still carries internal work-item labels such as J5, J6, J7, J12, J14, J17, J18 and J19. They appear as prefixes on test method names, in class summary comments, and inside test data like tray codes, battery codes, lot numbers and temp directory names. These labels mean nothing to anyone reading a test report or a database row written by a test. Test names should describe only the behaviour under check. Test data should carry short, self-explanatory markers. The behaviour each test checks must not change.

In the cabinet order tests, the class summary lists its areas with parenthetical tags like "(J5)", "(J6)" and "(J7)". The three facts follow the same pattern: J5_SlotHardwareOrdersReachTheCabinetAndTheirRepliesLand, J6_VersionsReadAndFirmwareFileSentWithCrc and J7_DebugDataWrittenAndHandedOn_HistoryFlowSavedAndRestored. The data they write carries the labels too. The slot hardware test sets TrayCode to "J5-T1" and later queries the Leakrate table in LogFactory.db for TrayCode='J5-T1'. The history flow test builds a work info with tray "J7-T1", battery codes "J7-C1".."J7-C24", lot "J7", flow name "F7" and a chart file "J7.cht". It then looks up historyflow by traycode '1|J7-T1' and checks the restored chart file for the same value.

These prefixes come from an external tracking scheme, not from anything in the product. Once that scheme stops being the reference, a name like J7_... tells a reader nothing the rest of the name doesn't already say, and it clutters test explorer output. In the databases the tests write to, a tray code like "J5-T1" says nothing about which test produced it. I want names that stand alone and data markers tied to what the test exercises: "IO-T1" for the IO and leak test, "HF-..." for the history flow test.

The simple fix is to drop the prefix from the method names and the tags from the summaries, since the remaining names are already descriptive. I won't invent new numbering or add trait attributes. The whole point is to stop referencing the old items, not to re-encode them somewhere else.

The main risk is in the data. Each marker is written in one place and read back in another, so each literal has to change consistently. For the leak record, the assignment to TrayCode and the SQL filter must match. For the history flow, the tray code appears in the work info, the historyflow query with its "1|" prefix, the channel's WorkInfo.TrayCode before the 0x04 restore, and the final scalar read from the chart file's workinfo table. The batcode assertion must also follow the new "HF-C" prefix, since it checks h["batcode"] equals the first cell code. Lot and flow name become "LOT-HF" and "HF". The nested FlowInfo keeps its own FlowName "F7"; that value isn't asserted anywhere, so I can leave it. The chart path becomes "history.cht" under mRoot. The summary prose keeps the same Chinese wording apart from the removed tags.

The other suites need the same treatment. AutoFlowTests have J12, J19 and J6 prefixes, a "J12" reason string passed to RENRIRA_UpdateManualAuto, and J19/J6 temp names and lot values. DataBaseTests has J18 tray and cell codes in its checks, the cell code also inside its SQL checks. ResultUploadTests uses J14 in its summary, method name and lot strings. KafkaTests has J17 in its summary, method name and a ResourceId. The Kafka temp directory string "galrario-j17-..." is only a random directory prefix and isn't checked, so it can stay. Other files may carry the same labels and are probably worth a search for the remaining J-number tags.

No production code changes, so no new tests are needed. What matters is that every renamed test still passes and still asserts the same values, with each written marker and its read-back kept in step. A mismatch would show up as an empty result row or a failed equality. The persisted databases may keep old rows under the previous codes. That's harmless, because the cabinet order queries order by id or number descending and take the newest matching row.